When I convert a numbered image series such as clock_01.jpg, clock_02.jpg and clock_03.jpg, the frames can come out in an arbitrary order instead of following the file names. The movie should always show the images in name order, otherwise the animation is scrambled.

The method takes the source image name and cuts it at the last underscore to get a prefix. "clock_02.jpg" becomes "clock". It then asks the image's directory for every file matching that prefix, a wildcard and the original extension. It returns the FileInfo array exactly as DirectoryInfo.GetFiles hands it back. GetFiles makes no promise about order, and under mono on some file systems it can return creation or directory order. If the user creates the images out of sequence, the frames come out scrambled. I will sort the array by Name with String.CompareOrdinal before returning it. An ordinal compare gives the same result under any culture, and zero-padded numbers such as 01, 02, 03 sort correctly that way. Unpadded numbers like 2 and 10 still sort as text, which is a separate question. I will also bring the comment up to date.

A name with no underscore still throws and goes to the outer catch. The test should build three solid-colour images, written out of name order, then convert from the middle one and check that the frames run red, green, blue. It should also cover a name with no underscore and a movie path whose folder is missing. Both should report an error, print no start message, print the finish message and leave no movie behind.